The scoring and card-movement code in GameManager uses throwaway local names such as bb, tttt, temp, temp1, temp2 and _temp. Anyone reading the bid cap, the pass check, the end-of-hand settlement or the result-panel replay has to work out what each variable holds, such as the extra 35 points in joker games or the count of passed players. I want these locals to have names that say what they mean, so the scoring rules can be read and reviewed directly. Game behaviour and the displayed numbers must stay exactly the same.

Several methods in GameManager use locals whose names carry no meaning. FirstOfferButton, CheckScoreQustion and the settlement coroutine each set a local to 35 when UserData.Instance.isGameWithJoker is true and add it to 165. That is the extra ceiling a joker game allows. The local is called bb in two places and tttt in the third. CheckScoreQustion also counts players with isSkiped into a variable called temp and returns true once that count reaches 3. The settlement code then fills temp1 and temp2 for the result panel. A card-layout loop and the card-exchange routine keep the Transform returned by GetHandPosition in a variable called _temp.

Nothing is broken. The cost is that the scoring rules are hard to read. Someone checking the cap has to notice that bb, tttt and the literal 35 are the same concept. The comment above the result-panel section even has to say that temp1 and temp2 never feed back into the game scores, because their names don't make that clear. That comment refers to the variables by name, so I will update its wording to match the new names. Otherwise it goes stale.

I am considering two approaches. One is a shared constant or small helper that returns 165 plus the joker bonus, which the code's repetition clearly invites. The other is to rename in place. I am choosing the rename. A helper would change structure in three methods and in the settlement branches for both teams. That makes the change harder to confirm as behaviour-neutral, and this task is only about readability. The new names are jokerBonus for the 35, passCount for the skipped players, team1ShownScore and team2ShownScore for the panel totals, and handPosition for the GetHandPosition result. Each says what the value is. The shown-score names also make clear that those values are display-only, separate from team1GameScore and team2GameScore.

I also need to check for collisions and shadowing. jokerBonus is declared in three different methods, so the repeated name is fine. In the settlement coroutine it must not clash with anything else in that scope, and the same goes for team1ShownScore and team2ShownScore across the three branches of the card replay loop. Those branches handle both teams holding a card at index i, only team 1 holding one, or only team 2. Each one references the shown-score variables, and every use has to be renamed, including the respos1 and respos2 text assignments. If one is missed, the code either fails to compile or points at a field of the same name, if one exists. Probably none does, but I'll check. Both handPosition sites are method-local, next to existing locals like _parent and c1, c2, with no overlap. The debug print calls and odd identifiers like rafte, pcards and CheckScoreQustion stay as they are. Renaming members reaches beyond this file.

No other files should need changes, since every renamed identifier is local. The comparisons and arithmetic stay exactly as written: >= 165 + jokerBonus, > 165 + jokerBonus, passCount >= 3, and the 5/10/15/20 card values.

For tests, I want coverage of the logic these names describe. FirstOfferButton should clamp a bid to 165 without jokers and to 200 with them. CheckScoreQustion should return true when the final score reaches that ceiling or three players have skipped, and false otherwise. Settlement should move 165 or 200 between the teams when the bidding team takes every point. The result-panel totals should equal five per trick plus the card bonuses. All of these should give the same results before and after the rename.